The network test suite covers falling back to local play, but several online paths have no coverage. Nothing checks that joining through an invite searches by match name, accepts only invites from the local lobby, retries and then falls back with "Connection failed". Nothing checks that a client applies the host's queue screen, settings, orbital-strike seeds and preloaded theme, and that local play then restores its own limits. Nothing checks that installs, damage, honks and scores apply once without exceptions, or that the simulated ping and packet-loss controls stay in sync and within range. These paths need regression tests.

The suite already has the pieces I need: the captured `texts` and `states` from the connection UI, `AssertBackInLocalPlay`, the reflection helper `Get`, input helpers like `Press`, `ReadyUp` and `Kill`, and `EngineLoop.RunFrames` to advance time. What it does not have is a way to play the part of a host. A real host is not available in tests, so I want two small private helpers. The first raises an incoming event the way Bolt would: find every `GlobalEventListener` and invoke the `OnEvent` overload that matches the event's type through reflection. The second starts a client that stays up. Calling `InitBolt.AttemptConnectionWithID` with a code that matches nothing leaves the client running long enough to receive events, and I assert `BoltNetwork.IsClient` so the test fails early if that assumption breaks.

For invites, I call `AttemptConnectionWithRichPressence` with a "12"-prefixed GUID and expect the region to be `USAWEST`, the state to be `RunningClient`, and the first text to be "Finding game by ID". A second invite with a different prefix while one is in progress should raise `OnRichPresenceDenied` exactly once. This is how I pin down "local lobby only", though the real meaning of the prefix probably needs a second look in `InitBolt`. After more frames, the retries should have stored a `lastSavedConnectionInfo` on `Network_Matchmaking`. Then `OnConnectionFailed` and "Connection failed" should appear third from the end, followed by the usual fallback. Indexing from the end keeps the test from depending on how many entries the retries produce.

For a client receiving host state, I set `MaxScore` to 3 locally and start the client. Then I raise a queued event, a `MenuUpdateEvent` with `MaxPoints` 9, an `OrbitalStrikeInitEvent` whose token carries seeds "4,5,6", and a `PreloadThemeEvent` for Ice. I check that the wait-to-join screen is active, that max score is 9, that the seeds list in `Network_InitializeSeeds` is 4, 5, 6, and that `LevelManager.PreloadedTheme` is Ice. A `ClientConnectionInitializedEvent` should then hide the screen and record `OnClientConnectedAndReady`. Finally, `StartLocalPlay` must return max score to 3. The risk here is that a host's settings leak into the next local session.

For "apply once without echoes", I count `OnInstallNewWeapon` and `OnNewScoreSet` while installing the Explosive weapon, dealing one hitpoint of damage, honking, adding a second player and killing player 2. I expect one install, health 4, one score event and scores of 1, 0, 0, 0. A duplicate application caused by re-handling its own network event would show up as a second count. Some failures only appear as logged exceptions, so I redirect `Console.Out` to a `StringWriter` and restore it in `finally`. After that I assert that the log never mentions "Exception". This requires importing `System.IO`.

For the simulated network controls, I drive the "Ping" slider to 40 and expect the `simulatedPing` variable and the input field to follow. Typing 250 and deselecting the field should clamp the value to 100 in both the variable and the slider. Setting the "Loss" slider to 30 should give a `simulatedPacketLoss` of 0.3, compared to three decimal places.

No production code has to change; everything is in this test class. Because the event-raising helper relies on each listener exposing a public `OnEvent` for that event type, any listener without such an overload would throw a null reference. If that happens, I still need to check whether the helper should skip that listener.